The Breezy reply parser matches incoming parameter ids against the old Parametr.IP_* names. Meanwhile, the parameter list that builds requests and checks values is moving to a single shared table of protocol codes. With two sets of names for the same ids, a code can be changed in one place and silently missed in the other. The parser should match on the same shared codes the rest of the Breezy handling uses. Every field must decode exactly as it does today. Not-working sensor bookkeeping, the click guard on AQI, and alarm handling must behave as before.

The parser walks the Wi-Fi reply buffer, reads a parameter id at position i, and switches on it. Most cases read the value that follows, from i + 1 onward, into the matching breezy.P_* property. Two-byte values are read little-endian, with the high byte at i + 2. Temperatures are signed tenths, and a reading at or beyond ±1270 puts the parameter into the not-working set while still storing it. Several cases instead remove the id from that set once a reply arrives. The password half is read as at most param_size characters. The display-off times clamp hours above 24 and minutes above 60 to 0. CURRENT_AQI is skipped while Flag_check_Click is set, and CurALARMS is handed to Micra.P_CurALARMSSet. None of that logic needs to change.

The problem is naming. The case labels use Parametr.IP_*, but the parameter list is moving to named entries built with an int code. A new Parametr constructor takes that int and narrows it to ushort. With the list on the shared codes, the parser should read the same ones. Otherwise the request side and the decode side each carry their own copy of every id. I am switching every label to the matching BGCP.P_* name, which keeps the P_ prefix already used for the breezy properties. I am not changing any offset or range.

I considered leaving the labels on the IP_ names. That enum is being extended in the same effort, and it even gains IP_SetCO2, which this switch already uses. But that would keep two vocabularies alive and leave the parser as the only consumer out of step with the list. A dictionary from code to decoder delegate is another option the named-delegate style hints at. It would be a much larger rewrite of working decode logic, with no behaviour gained, so I am keeping the switch.

The main thing to check is that each BGCP.P_* is a compile-time constant with the same numeric value as the IP_ label it replaces. It also has to be usable as a case label against param's type. If the constants are int and param is ushort, every value must fit the narrower type or the switch will not compile. Two names sharing a value would produce a duplicate-case error, which is a useful check in itself. Still to confirm: param keeps being passed unchanged to NotWorkedParametrs, AddNotWorkedParametrs, RemoveNotWorkedParametrs and Micra.P_CurALARMSSet. Those probably compare on the raw id, so a mismatch there would matter more than a label name.

Beyond this switch, any other place that builds or compares Breezy ids through Parametr.IP_* probably wants the same move, and I need to search for the remaining uses. The IP_ enum members can stay for now, because other code may still depend on them.

A test should feed known byte sequences through the parser and pin the decoded values. For P_SetCO2, 0xE8, 0x03 should give 1000. For supply-air-in temperature, 0xFB, 0x00 should give 25.1, and a reading at ±1270 should mark the parameter not working while still storing it. Display-off bytes with the hour above 24 should yield 0 hours, and an hour of 24 should give a one-day TimeSpan. A reply for P_CurCO2_Int should clear a previously flagged not-working entry. A table-driven check should also assert that each BGCP code equals the numeric value of the old IP_ id it replaces, so the rename cannot quietly shift the protocol.